When the bevel report writes the fH value at the reference index, or the C value at the center-alpha index, it can crash with an index-out-of-range error. This happens when that index lies outside the evaluated interval. The report should still be produced in that case, and the single-point value should be left out rather than failing.

Right now both blocks check only that LReferenceIndex (for fH) or LCenterAlphaIndex (for C) is non-negative. They then read LValues[index - LInterval.Start]. LValues covers only the interval, so an index below LInterval.Start gives a negative offset. An index at or past LInterval.Start plus LValues.Length overruns the array. Either case throws while the value attribute is being written, and the mean and min/max already computed nearby go unused.

I will tighten each guard so the read happens only when the offset lands inside LValues. That means the index is at least LInterval.Start and the index minus LInterval.Start is less than LValues.Length. Clamping to the nearest end would report a value from the wrong point, so skipping is better. When the index is out of range, the node's value attribute is simply not set there. Tests should cover an index just below the interval start, one exactly at start plus length, and a valid interior index that still reports the right element.